Opening the soul picker from another unit's empty soul space does not behave properly yet. After a soul is on unit 1001, picking unit 1002's first space should list every soul the player owns, with "Equipped" only on the one already worn. The picker should not show a current soul for the empty space. Choosing a soul there and pressing equip should put that soul on unit 1002 on the server. Players need this to fit souls on more than one unit.

The existing flow covers only the first unit: training menu, souls, the exclusive soul, equip. The server then records soul 1 on unit 1001 in space 1. Nothing exercises the picker when it is opened from a different unit's empty slot. That case has two awkward parts. One soul is worn elsewhere, and the slot has no soul of its own. The picker's list items are probably filled lazily as they become visible, so a list drawn before that may leave rows blank. The "Equipped" marker is also probably tied to the wrong unit or shown too widely, and the main-soul area may still display something for an empty space.

I want the picker's display to depend on state. The "has a soul" part of the main and target panels should live under a have_Obj node that appears only when there is a soul. Because of that, the existing test that reads the target soul's plus value has to look for it under targetSoul/have_Obj. Each list row should get its data whether or not it has been shown yet. The equipped flag should come from whether that soul is on some unit, not from the unit being viewed.

The test extends the existing flow. It opens unit 1002 and clicks the empty slot. It then checks that three rows show "Soul of Flame" for 60001 and that "Equipped" appears exactly once. It also checks that mainSoul/have_Obj is absent. Finally it picks another row, equips it, and asserts that soul 2's unit_id on the server is 1002. It also asserts that no engine errors were logged.